When a report asks for the foreign-currency flags (IsFremdwaehrung, code 448, or IsNotFremdwaehrung, code 449) while no record is positioned, the report data source fails instead of answering. These flags should behave like the other getters and return an empty value when there is no current record.

Right now the IsFremdwaehrung and IsNotFremdwaehrung branches read Current.IstFremdwaehrungsOP directly. The comment there even says they differ from the other getters by skipping the null check. When Current is null, for example before the first record is positioned or after the last one, the access throws and the report request fails. I want them to match the other getters. So I guard the assignment with a null check and still call SendValueBack with callbackValue. That way the callback always gets an answer, and with no record ValueZahl is left unset. I'm not defaulting to 0 or -1, because either would be a false true/false answer. I also rewrite the comment to describe the new behaviour.

A test should request 448 and 449 with Current null. It should check that there is no exception, that a value is still sent back, and that ValueZahl is empty. It should also check that with a positioned record the -1/0 mapping is unchanged in both directions.